In the vertical-moving enemy/boss script, several local and field names are misleading and slow down anyone reading the movement code. The field holding the vertical travel sign (+1 or −1) is called `num`, and in both the normal and powered-up movement branches the ray that checks for the player toward −x is named as if it pointed up or down. I'd like these renamed so they say what they hold. Behaviour must stay exactly as it is: same movement, same turn-around points, same shot-ready detection.

Right now the class keeps a private int `num`, documented as the direction of vertical travel. Each movement step adds `num * speed` (or `num * speed * powSpeed` in the powered branch) to `pos.y`. It flips to −1 once `pos.y >= upPos` and to 1 once `pos.y <= downPos`. After the timer passes `time` or `timePow`, each branch builds a vector of (−1, 0, 0) called `rayDirDown`, wraps it in a `Ray` called `rayUp`, and passes a `RaycastHit hitDown` to `Physics.Raycast` with `distance` and `layerMask`. If nothing is hit, it sets `shotReadyFlag`.

The problem is naming. `num` says nothing, and the summary comment has to explain it. The ray names are contradictory: the direction is "Down" and the ray is "Up", but the ray actually points along negative x, toward the player. The two blocks are near copies, so the wrong names appear twice, and a reader could think the boss probes vertically.

I'll rename `num` to `direction`, which matches its doc comment. In both raycast blocks I'll use the neutral `rayDir`, `ray` and `hit`. These are direction-agnostic, so they stay correct even if the cast axis changes. I considered names like `rayLeft`, but "left" depends on camera and scene setup, so a neutral name is safer. I also considered pulling the duplicated raycast into a helper, since the code invites it. I'm keeping this change to pure renaming so it's easy to review and clearly changes nothing. The existing comments about speed not being scaled by deltaTime, and about the possible one-step overshoot at the bounds, are separate concerns and stay outside this change.

On edge cases: `num` is private and has no serialization attribute, so renaming it should not lose any Inspector or saved scene data. Other scripts can't reference it directly, though a reflection or string-based lookup would break, and that probably doesn't exist. I still need to confirm that no other member or local named `direction`, `ray` or `hit` already exists in the same scope, because that would cause shadowing or a compile error. `hit` is only used as the out argument, so the rename doesn't affect any reads. All assignments and reads of `num` must be updated together, both bound checks in each branch included, or the script won't compile.

For verification, a play-mode check should show that the boss still oscillates between `downPos` and `upPos` at the same rate in both the normal and powered states. It should also show that `shotReadyFlag` becomes true only when the −x ray within `distance` on `layerMask` hits nothing. Results before and after should match exactly.